The standard setup, processing and loading time lookup, Fetch_TimeDuration, only accepts a metal id that fits in an int. Metal ids elsewhere, such as on the production batch rows, are carried as long. Callers holding those ids currently have to narrow them before asking for a casting's standard times. The lookup should accept the full metal id so that callers never pass a truncated or wrong id.

Fetch_TimeDuration takes metalId as an int and passes it straight to the Fetch_TimeDuration procedure as @MetalId. The batch model (dt_batch) carries MetalId as a long. So any caller working from batch data needs an explicit narrowing cast, which can silently corrupt an id above int's range. Scattering casts at call sites would keep that risk. Widening the parameter to long fixes it in one place. Callers that still hold an int, such as DieProductionRequestContext.MetalId, keep compiling because int converts implicitly to long.

AddWithValue will now send a 64-bit value. I still need to check that the procedure's @MetalId parameter is declared wide enough, probably as a bigint, or the value gets narrowed on the database side instead. The castingId/convertToPartId choice stays as it is. A test should call the method with a metal id above int.MaxValue and confirm the same value reaches @MetalId. It should also confirm that an existing int caller still returns the same times.